The application reads and writes its user preferences (logging on or off, logging level, automatic instrument ownership for the running scan, automatic far-field refresh on smoothing change, and the instrument exclude list) using long text keys that are typed out again in every place they are used: the preferences dialog, the startup logging setup, the manager loader, and the scan and smoothing code paths. A single typo in any copy means a setting is silently never found. Each key should be defined once and shared, while staying compatible with preferences users have already saved.

Right now each preference is addressed by a string literal passed to ApplicationPreferences.Get or ApplicationPreferences.Set. In the preferences dialog, SavePreferences writes "Enable Logging", "Logging Level", the two long "Always …" sentences and "Instrument Exclude List", and LoadPreferences reads the same five keys back. The same literals also appear in the logging startup code, in LoadManagers, in the instrument manager refresh, in the smoothing-change prompt, and in two places that take over instrument ownership for a scan. Several comments in these places warn that the keys must match character for character, which shows how easy these strings are to break.

The root problem is that nothing ties these copies together. The ownership key is a full sentence ending in a period, and the far-field key ends in a period too, so a dropped period or a changed word in one caller compiles fine and just returns the caller's default. Get does not fail on a missing key: a missing "Logging Level", for example, leaves the local default in place (2 in the dialog). So a mismatch would show up only as a setting that seems not to stick.

My plan is to give ApplicationPreferences one named member per key, namely EnableLogging, LoggingLevel, AlwaysSetOwnershipForCurrentRunningScan, AlwaysRefreshFarFieldWhenSmoothingChange and InstrumentExcludeList, and pass those to the existing Get and Set calls. I could turn each preference into a typed property, or switch to an enum of keys, and either would catch more misuse. But both change the Get/Set surface and every caller's shape, and an enum would need a mapping back to the old text to keep saved files readable. Named string keys change nothing at runtime and keep the diff mechanical.

The main risk is compatibility. Users already have preference files stored under the exact old text, so each new member has to hold exactly the string it replaces, including the trailing periods and the hyphen in "Far-Field". If one differs even slightly, existing users lose that setting with no error. I am not changing default values or behavior: the dialog's fallback level of 2, the startup code's default of TraceLevel.info, the try/catch around SelectedIndex, and the clearing of Excludes_listBox before refilling all stay as they are.

Besides the dialog, every other caller has to switch over in the same change, or the goal of one definition is only half met: the two far-field calls in the smoothing prompt, the exclude-list read before the instrument manager refresh, the logging startup reads, LoadManagers, and the Get/Set pairs in both ownership flows. After that I should search the project for any remaining literal copies of these five strings, in case some other place still reads them directly.

A test should check that each new key member equals the old literal exactly, so a later edit cannot quietly break saved preferences. A round trip is also worth pinning down: set each preference through Set with the new key, save, reload, and read it back through Get in the dialog's LoadPreferences path. Ideally a preferences file written under the old literal text should also load with the same values.